Saving the weekly report settings quietly rewrites what the admin entered: recipients get trimmed, an out-of-range hour is clamped and an unknown weekday turns into Monday. The service should store and return exactly the settings it is given, so nothing changes silently.

Right now `Save` clones the incoming `WeeklyReportSettings` and then normalises the clone. It trims `Recipients`, clamps `Hour` into 0–23 and replaces an undefined `Weekday` with `DayOfWeek.Monday`. Only after that does it write the clone through `_db.SaveSettingJson` and cache it. The summary comment documents exactly this behaviour. A caller that sends 30 gets 23 back, which hides the mistake instead of surfacing it. I want `Save` to persist the clone unchanged, still under `_gate`, and still return a fresh clone. The doc comment goes too, because it would otherwise describe behaviour that no longer exists.

Dropping the normalisation means range checks become the caller's job. Whether the settings endpoint or the scheduler handles an hour outside 0–23 or an undefined weekday still needs a look. A test should pin down that `Save` round-trips values unaltered, including untrimmed recipients.